Some helper methods in the FlighPilot utility code are hard to read. Union and GetComponentUpwards use meaningless local names such as type, type2, flag, list and component2, and one overload carries an unneeded cast. Rename these locals to say what they hold and drop the cast, so the code reads clearly. Behaviour must stay exactly as it is now, including Union's current quirks.

Union copies list1 and then, for each element of list2, scans list1 and appends the element only if no element there has the same hash code. Its locals are called list, type, type2 and flag, which tell a reader nothing, and they hide the fact that the loop variable is a value rather than a type. I'll rename them to union, item, existing and found. The comment already records two quirks. Matches are decided by GetHashCode rather than Equals. Repeats within list2 all get added because only list1 is searched. Both quirks are out of scope here, so I'll leave the comparison and the inner loop over list1 exactly as they are. A test would pin that a list2 element whose hash collides with a list1 element is skipped, and that duplicates inside list2 are each appended.

In GetComponentUpwards, the GameObject overload casts go.transform to Component. Transform is already a Component, so the call binds to the Component overload without the cast. I should confirm nothing else competes in overload resolution. The walk up the parents stores its result in component2, which I'll rename to found. The null-at-root return stays unchanged.